Opening context-menu help on many forms and user controls throws a NullReferenceException when no control has focus, because ActiveControl is null. Help should still open cleanly in that case, falling back to the no-tag path rather than crashing. The same pattern appears across many modules.

The help handlers in this file begin by checking whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. They never check ActiveControl itself, so when nothing has focus the condition dereferences null and throws before any help is shown. The fix is to short-circuit on ActiveControl being null, putting that check first and keeping the existing OR of the two Tag checks in parentheses. That way a null active control simply takes the same route as a control with no tags. I am not restructuring the inner branches, which still read Name and Tag the same way.

A null Parent still goes unchecked, but this change targets the null ActiveControl case. The identical condition sits in two handlers here and in many other forms across RenvoRo, MN, PA, LA, OR and EvlaVia, so I update them all alike. A test should open help with no focused control and expect no exception.